SetPropertyValue reports false after replacing the BlueprintPolicys or Namespaces collection, even though the assignment happened. Any caller that relies on the return value then thinks the property was unknown or was not set. It should return true whenever a named collection property is actually replaced.

Today the BlueprintPolicys and Namespaces branches in SetPropertyValue clear the collection and add each element from the supplied enumerable. They then fall out of the if block without returning. Control continues through the remaining name checks, matches none of them, and ends at the final return false. A comment in the Namespaces branch already notes this. The scalar branches, such as ShortNamePattern, behave differently and probably return true once they assign. The fix is to return true right after each collection's add loop, which matches those scalar branches. I prefer this to tracking a flag through the method, because it also stops the pointless string comparisons that follow.

The same fall-through exists in another class for BlueprintPolicys and LcStates, and it gets the same one-line return. That class's doc comment should stop describing the false result. I'm not changing how a wrong-typed value is handled. Tests should set BlueprintPolicys and Namespaces to enumerables of the right element type. They should check that the call returns true and that the collection holds exactly those elements. An unknown property name should still return false.